The home menu code no longer matches the types it uses. Its unlock checks mask the notification's unlock bit field with unsigned values. The field is probably signed now, so those checks will not compile cleanly. The scene changes go through a short scene enum that the rest of the project no longer uses for scene ids, so the menu buttons cannot be resolved to real scenes. The wanted result is a home menu that builds and reads each feature's unlock bit correctly. The home, mission, present, arena, main story, sub story and card collection buttons, and the banner check, should each reach the correct scene.

Today `SetNotification` computes a set of booleans: story lock, sub-campaign, main quest, sub quest, card collection, present, PvP and mission. Each one masks `info.unlock_feature_flag` with an unlock flag cast to `ulong` and compares the result to zero. Elsewhere, the command executor already masks the same field with a `long` value, so the field is probably a `long`. In C#, `long & ulong` has no usable operator, so these eight lines are probably build errors and not just a style mismatch. The navigation handlers also call `pushNowAndChange`, and the banner code compares `now_scene_id` against `(int)SCENE.HOME`. Those ids come from a `SCENE` enum that is not the one `SimpleSceneMgr` works with elsewhere.

For the flags, I define the unlock bits in the `proto` namespace as a `long`-backed enum. Each bit sits at its `FEATURE_TYPE` position where one exists, and from 25 upward for the rest. Every caller then casts to `long`. I could cast the field to `ulong` at each site instead, but that moves the problem to every reader. It would also disagree with the command executor, which now shifts `1L` by a `FEATURE_TYPE` value directly. Keeping everything signed works because every bit defined in the new enum is well below the sign bit, so the non-zero test behaves the same as it would unsigned. The same cast change has to happen in the shop/item menu and the deck/card menu, which use `ITEM_SHOP`, `ITEM_INV`, `DECK`, `FUSION`, `SELL` and `CHANGE`.

For scenes, I could keep a local `SCENE` alias enum that maps to the real ids. That would leave two lists of numbers to keep in sync. Instead, I reference `scene.SCENE_ID` directly.

Each old name needs a mapping choice. HOME maps to `SCENE_HOME`, MISSION_MENU to `SCENE_MISSION`, PRESENT_LIST to `SCENE_PRESENT`, and CARD_COLLECTION to `SCENE_CARDCL`. STORY_MAIN maps to `SCENE_STORY_SELECT`, and the `0` argument stays. STORY_LIST maps to `SCENE_SUBSTORY_SELECT`. ARENA_MENU maps to `SCENE_PVP_START_NPC`, the same target the command executor uses for its ARENA command. I want those two paths to agree so a deep link and a button land in the same place. Other menus need the same treatment: shop to `SCENE_SHOP`, inventory to `SCENE_ITEMINVENTORY`, and deck, fusion, sell and evolution to their card scenes.

A few edge cases need care. The banner method only fills `m_banner_list` when the current scene is home. If the home id were wrong, banners would vanish everywhere, so that comparison must use the same `SCENE_HOME` that the home button pushes. The home button also branches on `now_scene_id != SCENE_HOME`. A mismatch there would make the button re-push home from home, or never leave another scene. The card collection handler only changes scene when `CardCollectionShowSend()` returns true, and the SE plays either way. That behaviour stays as it is.

Some bit placements are not obvious. STORY is bit 28, matching the 268435456 used in Menu_BattleItem. MISSION is bit 30, because 29 belongs to the model-change button. A wrong shift would silently lock or unlock the wrong button, so tests should pin each enum member to its bit value. They should also check that a flag word with only one bit set turns on exactly the matching boolean, for example `is_mission` for bit 30 and `is_story_lock` for bit 28. Finally, tests should check that each menu handler pushes the expected `SCENE_ID` value, and that banners are counted only when `now_scene_id` equals `SCENE_HOME`.